When a survey workbook is imported and its fields are spread over several worksheets, the land table holds the wrong values for any field kept on another sheet, such as a remark column on the family-member sheet. Each field should be read from the worksheet it actually lives on. The family-member pass also refers to an index variable under a name that is probably not declared.

When the land-table SQL is built, every fbf_, cbdkxx_ or underscore-free field reads its value from `sheet.Cells[i,ncol]`. That is one fixed worksheet. But `m_all_col_name[j]` records an `nSheet` for each column, so a field found on the family-member sheet (BZ, for example) gets whatever sits at that column index on the main sheet. I'll read through `workbook.Worksheets[m_all_col_name[j].nSheet]` so the value comes from the column's own sheet. The row index `i` stays shared, which assumes the sheets line up row for row. That holds in the test survey. Separately, the family-member loop compares `j!=nfield_cbfbm`, and the index is probably spelled `nField_cbfbm` elsewhere, so I'll fix the casing.

A test should import a two-sheet survey with merged household cells. It should check that the remark values (甲, 乙, 丙) land in the matching land rows, and that family members attach to the right household.